The sales and purchases UI tests are missing coverage and some of the existing checks are brittle. Nothing tests the sale invoice list or the purchase invoice list. Nobody checks that each list shows only the current company's invoices, that the sale list's Invoice button previews the focused invoice, or that Edit opens the focused record. Several existing tests also rely on incidental details: the first label in the report designer, the position of message boxes, and hand-written inserts that duplicate each other. They should pin down the behaviour that matters and still hold when unrelated details change.

Today `Run` answers every message box with its first button and collects the box texts. It returns them so a caller could inspect them, and the test fails if any text starts with "Error". No caller seems to use the returned list. Answering with the first button is risky: on a Yes/No or OK/Cancel box it confirms whatever the code asks. I want boxes answered with their last button (OK, No or Cancel), so an unexpected question never commits anything. I will only keep the Error texts, so `Run` becomes a Sub that asserts the errors list is empty. The pressing goes through a shared `Press` helper that returns whether it acted. That helper probably lives elsewhere in the test class and needs a look.

The main gap is the invoice lists. `Sale_InvoiceWindow` and `frm_Purchase_Invoice` are controls that Startup docks in a panel, not forms. So I need a way to host one in a throwaway window, shown modally through `Run`. A final step closes the host after the caller's steps.

The list actions are ribbon items on Startup's selected page, found by caption. Clicking one opens a dialog that must be answered by the same loop. So the click has to be posted with BeginInvoke rather than performed inline, or the step would block inside the modal it opened.

The grid loads asynchronously, so a focusing step waits until `DataRowCount` equals the expected count before setting row 0. Waiting for exactly one row also covers the filtering edge case. I insert a decoy invoice under `_CompanyCode + 1`, and if it leaked into the list the count would be 2 and the step would never fire.

For the sale list, the test should assert three things:
- the print preview reports "1 page(s)";
- Edit opens `New_Sale_Invoice` showing "INV-5";
- `EditRecordID` equals the inserted id.

The purchase list gets the same test minus the preview. These need `DevExpress.XtraBars` for `BarItemLink`.

The `Sale` helper should carry CGST/SGST totals and take an optional month. Then GSTR-3B and GSTR-1 can reuse it instead of patching rows with UPDATEs or writing parallel inserts.

The GSTR-1 test must then expect both invoices under one number ("INV-5"), summed to 200 taxable, rather than two named by month. That is a real assertion about how the exporter groups invoices by number. I should state it in a comment so it doesn't read as an accident.

GSTR-3B should compare cell arrays rather than joined strings. It should also assert that the October row is absent, meaning row 2 is null, so "of the month only" is actually checked.

The report designer test picks "the first XRLabel", which depends on band order. I will select the list entry ending in "/ lblTitle" and assert on that name after reloading the layout. Importing `DevExpress.XtraReports.UI` shortens the type names.

I can also drop a few other fragile assertions:
- The purchase header's GST Tin and Role are not what this test is about.
- `Bought` can become a single step that adds all items, sets the quantity and saves in one go. That avoids several round trips through the dialog loop and the stray column refocus.